The 2010 tax data no longer matches the shared enumerations that the other tax years use. Withholding tables and the additional EIC credit formula are keyed as "single", while the other years use an unmarried status. The filing-status dictionary is also keyed with older names for married-joint, married-separate and head-of-household. The 2010 year needs to build against the current enum names and store its data under the same keys every other year uses, so callers can look it up the same way for any year.

Right now the 2010 TaxData constructor stores the single-person AEIC formula and the single withholding schedule under MaritalStatus.Single. It stores the married-joint, married-separate and head-of-household FilingStatusData under FilingStatus.MarriedJoint, MarriedSeparate and HeadOfHouseHold. The 2008 data keys its withholding tables and AEIC formulas by MaritalStatus.Married and MaritalStatus.Unmarried, and its comment says the tables are chosen only by marital status, not by the four filing statuses. The enums are probably now MaritalStatus.Unmarried and FilingStatus.MarriedFilingJoint, MarriedFilingSeparate and HeadOfHousehold (with the lowercase h), so the old identifiers are either gone or would put 2010's data under keys that callers never ask for. I rename the keys and leave the values alone. The brackets, the AEIC IncomeBase 747, PhaseOutRate .09588 and StartPhaseOut 1370, and the mWhAllowance 304.17 stay exactly as they are. I am not adding compatibility aliases to the enums, because every year should use one set of names.

Other year files and any callers that still use the old names need a search for Single, MarriedJoint, MarriedSeparate and HeadOfHouseHold. The single filing status entry is probably keyed by a value that keeps its name, but I should confirm that. A test should pin down that 2010 TaxData has the Unmarried and Married keys in WithholdingTables and AeicFormulas. It should also check that all four filing statuses resolve in FilingStatusData, and that the bracket values under the renamed keys are the same as before. For example, the single withholding schedule should still start taxing at 504 at .1, and the married-joint schedule should still reach .35 at 373650.